In BuildPowerManager, the methods that create power connector visualizers keep the freshly instantiated GameObject in a variable called `obj`. The same happens in both the power-switch branch and the pre-build power-switch branch. The name says nothing about what the object is, and a reader has to follow the code to see that it is the connector instance. Other build-component code is getting the same kind of cleanup, with vague locals given meaningful names. I want these locals named for what they hold, so the creation code reads clearly. Behaviour must not change at all.

`CreatePowerConnector` instantiates `PrefabPowerConector` under `transform` and stores the result in `obj`. It then immediately reads the `VizualizerPowerConnector` component from `obj` and does all further work on that component. The switch-connector method follows the same pattern in two branches: one for `BuildComponentPowerSwitch`, and one for a `BuildComponentPre` whose `IsPowerSwitch` is true. Both instantiate `PrefabPowerConectorSwitch`. From there the code sets `OwnerID`, positions the connector at the terrain block's bottom-middle, and assigns a material from `AIPlayerManager.GetPowerMaterials`. The variable `obj` appears only in the line that creates it and the line that reads the component from it.

Nothing is broken here. The need is readability. A generic name hides that this is the connector's GameObject, as opposed to the component or the build component. I'll name it `connectorObject` in all three places. Using one name everywhere keeps the factory paths visibly parallel. I considered removing the local and calling `GetComponent` directly on the `Instantiate` result. That would change the shape of the code more than a rename does, and it breaks from the style in the rest of these methods, so I'm keeping the local and only renaming it.

Scope matters because each branch declares its own `obj` in its own block. I have to make sure every read of `obj` in each block is renamed, and that `connectorObject` doesn't clash with any other name in the enclosing method. Spelling oddities such as `PrefabPowerConector` and `Vizualizer` are existing public or serialized names, so I leave them alone. Renaming a serialized field could break its prefab references. These are locals, so no other file has to change, and nothing outside the method can see the new name.

No test needs to pin new behaviour, because nothing new happens. A compile, plus a quick check that placing a normal build component, a power switch and a pre-build power switch still produces correctly owned, positioned and coloured connectors, is enough to confirm the rename left the logic untouched.